The severity enum only has the original message/error names. The console (152) calls the plain-message level "Info", and 151's EventMapper sorts events by origin: client, common, server. Both names should be usable against this one enum, with no new values that clash with existing ones.

Today the enum ends with Error and, before it, has Message among its members. Members without explicit values get implicit ones, so the existing entries probably take 0 through 2. I want two kinds of names here. The first is a pure alias, Info, set equal to Message so it names the same number and anything already stored or compared stays valid. The second is three origin categories from 151's EventMapper. These get explicit values 3, 4 and 5, so they cannot overlap the implicit ones, and each doc comment records its code and journal range for reference. I prefer this to a separate origin enum because callers pass a single value around.

The alias has costs. Enum.GetValues and Enum.GetNames will list it, ToString on that value may print either name, and any exhaustive switch over the enum should be checked for the new members. Tests should pin down that Info equals Message, that parsing "Info" returns that value, and that Client, Server and Common are 3, 4 and 5 and distinct from every existing member.